The serializer code in the KellermanSoftware.Serialization namespace is noisy with needless casts. Locals that only ever hold types are declared as IReflect and then cast back to Type at every use. Checks are written as "is Type == false" instead of null tests. The assembly-name regex spells out its options in a roundabout way. All of this makes the type-resolution and type-writing paths harder to read and easy to get wrong. I want this code tidied so the intent is plain. Serialized output and deserialization results must stay exactly the same.

The type handling here leans on IReflect. In the custom-type lookup, inputType is declared as IReflect. It is then checked with "inputType is Type == false" before falling back to FindInAssembly. It is cast to Type when stored in CachedCustomTypes and returned with "as Type". The method that reads a type tag from the stream also declares its local as IReflect and casts to Type when returning it, or when passing it to typeof(Nullable<>).MakeGenericType. Elsewhere, code that already has a type value still wraps it in casts. Examples are "IsInternalType(type as Type)", "((Type)type).IsGenericType", "((Type)nodeType).IsEnum", "((Type)nodeType).AssemblyQualifiedName", and the cast of the result of Nullable.GetUnderlyingType.

None of the casting seems to earn its keep. Nullable.GetUnderlyingType already returns Type. The IReflect locals are probably only ever assigned Type values, which is why every use site casts back. The real need is readability. The "is Type == false" idiom in particular obscures that the fallback is just "nothing found yet".

I'll declare the two locals as Type and drop the casts at every use site. In the lookup method, the two checks become plain null tests. The cache assignment and return lose their casts. For the regex, "default(RegexOptions) | RegexOptions.Compiled" is just RegexOptions.Compiled, so I'll write it that way. The pattern stays the same, so FQN version stripping is unaffected.

The one real semantic question is the "is Type" checks. If inputType were null, "is Type == false" is true, and so is "== null", so those paths agree. They differ only if inputType could hold some non-Type IReflect, which a Type-typed local cannot. I still need to confirm that every assignment to these locals, including the switch cases in the type-tag reader and the try block that resolves the name, produces a Type or null. If some case assigns a non-Type IReflect, changing the declaration will fail to compile and tell me. Likewise I should check that the "type" and "nodeType" variables at the other sites are already Type-typed where their declarations sit. I also need to check that IsInternalType, WriteOtherType and SerializeCustomObject take Type parameters, or the call sites won't bind. One subtlety: "type as Type" would have turned a non-Type into null before IsInternalType saw it. If the variable is Type, that distinction disappears.

Nothing else should need to change. The edits stay inside this file, and behaviour, byte layout and exception messages stay the same. The SerializerException still fires with the same errorMessage format and innerEx when both lookups fail. Since compiled casts between equal reference types are no-ops, runtime behaviour should be identical.

For tests, the existing round-trip suites are the main guard. I'd want to pin down four cases. A custom type resolves via the fully qualified name and, as a fallback, via the original assembly. An unknown type name still throws SerializerException with the inner exception attached. Nullable and enum fields round-trip, including an int-backed nullable being converted to an enum. A type name carrying Version and public key token is still stripped correctly by the regex and resolves through the cache on a second deserialization.